BattlerData has collected clutter that makes it harder to read and maintain. Temporary variables are assigned once and used right away. One value is initialised and then overwritten on the next line. The card-draw code repeatedly looks up a component it already holds. The shuffle ordering uses multi-line lambdas for a one-value result. I want these spots tidied so the intent reads directly. Nothing in battle behaviour should change: paralysis clearing, drawing with petrify, deck shuffling, enemy damage bonuses and healing must all work exactly as before.

Several places in this class do simple things in a roundabout way. The paralysis-clearing block stores BattleData.instance.CardHands in a local `h` and then reads its children only once. In the three enemy attack branches, `var ed = DamageBonus * EnemyTurn(n)` is computed and immediately added to `damage`. The two shuffle methods order cards with a braced lambda that declares a float and returns it. The heal path declares `double m = HP` and overwrites it at once with `Useful.IntRange(0, HP + amount, MaxHP)`, so the first assignment does nothing and the name `m` tells the reader nothing.

The draw method needs the closest look. `PileCards().FirstOrDefault()` gives `c`, and the shuffle lambdas type their parameter as `CardData` over the same `PileCards()` sequence. So `c` is almost certainly already a CardData. The code already uses `c.ThisMaster` and `c.transform` directly on it. Every `c.GetComponent<CardData>()` call is therefore a redundant lookup that ends at the same component. I will set `Paralyzed` and `Locked` on `c` directly and return `c`. I should confirm the method's declared return type is CardData. I should also confirm that no card GameObject carries more than one CardData component, because then GetComponent could in principle return a different instance. That would be unusual, and the rest of the file treats the card and its CardData as one and the same.

I am choosing plain inlining over adding helpers. One example is a shared method for the three near-identical damage-bonus blocks. That is tempting, but the three branches differ in ActTime, Dmg/Add/Val fields and the callback bodies, so a helper would widen the change beyond a readability pass. The same applies to the two shuffle methods. They share the ordering expression, but each builds its list differently. Collapsing the lambda to `(CardData x) => Random.Range(0f, 1f)` keeps the intent obvious without new abstractions. OrderBy evaluates the key selector once per element either way, so the shuffle's randomness is unaffected.

In the heal code I keep the logic exactly as is and only remove the dead initialisation and give the variable a meaningful name, `NewHP`. It stays a double because the comparison `NewHP < HP` and the fallback to MaxHP remain. That fallback probably guards against an overflow of `HP + amount` wrapping to a value below the current HP. I will not reinterpret it, only rename around it. The log line, the popup and the Bleed branch routing to MagicDamaged are untouched.

The ordering details must survive. In the attack branches, the bonus is still added before `damage *= DamageRate`, and both are still inside the `DamageBonus > 0 && damage > 0` check. In the draw method, `Paralyzed` is reset to false before the petrify check may set it true, then `Locked` is cleared, and the dictionary update runs before the return. The paralysis loop still iterates CardHands' children and re-inits each card it unparalyses.

No other file should need edits, since no signatures change. A test should pin down the observable behaviour. A drawn card ends up in Hands with `Locked` false, and `Paralyzed` equals whether Petrify is positive. The returned object is the drawn card. Enemy damage with a positive bonus equals (Dmg + DamageBonus × EnemyTurn) × DamageRate. Healing clamps to MaxHP and never drops HP. Shuffling preserves the full card set.